Working-folder comparisons in the data shortcut manager treat any folder whose path merely begins with the live folder's path as that same folder. With a current folder like C:\work\B, a recorded folder C:\work\BC is wrongly considered unchanged. Stale project references under such a sibling are kept when they should be dropped, and repair can pick the wrong working folder. A sibling whose name only starts with the live folder's name should count as a different folder. The folder itself and folders inside it should still match.

Three places compare paths with a plain lowercase StartsWith. The first is IsCurrentWorkDirChanged, which checks the current="-1" WorkingFolder against WorkingDirectory.Folder. The second is the loop that collects ShortcutFolder nodes with the given uuid whose path does not fall under sWorkDir, so they can be removed. The third is the repair routine, which takes the first WorkingFolder whose path starts with sWorkDir. A raw prefix match has no notion of path segments. "c:\work\bc" starts with "c:\work\b", so a sibling passes as the folder or as something inside it.

My fix is to append Path.DirectorySeparatorChar to both sides before the StartsWith. The prefix then has to end at a segment boundary. An exact match still works, because "x\" starts with "x\". A child such as "x\y\" still works. "xy\" no longer matches. I considered Path.GetFullPath or Uri comparisons, but they add normalisation behaviour and can throw on odd input. The separator trick keeps the existing case-insensitive semantics and changes only the boundary. One caveat: a live folder path that already ends in a separator would gain a doubled one, so a stored path without a trailing separator would stop matching it. It is probably worth checking how paths are stored.

Tests should pin all three sites. First, SetCurrentProject on C:\work\BC with the same uuid must drop the reference before switching to C:\work\B. Second, a current folder recorded as the live folder plus "B" must report a change. Third, repair must skip a "…2" sibling that is listed before the real working folder.